Disposing any single SoExtTexture2 clears the static prequalify-file callback for every texture, including ones that are still alive. SoVRMLImageTexture does the same. An application that sets the callback and then frees one texture silently loses prequalification for all remaining textures. The shared callback should stay in place until the last live instance of that texture class is disposed.

Right now the dispose path checks only `!HasDispose && PrequalifyFileCallback != null` and then nulls `m_prequalifyFileCallback`. Because the callback is static, the first dispose of any instance tears it down for every other instance. The comment already admits this. The fix is to know whether any other instance is still alive. So I keep a static `liveInstanceCount` per class. Both constructors (the ConstructorCommand one and the IntPtr wrapper one) increment it. The guarded dispose branch decrements it, and the callback is cleared only when the count reaches zero. I use Interlocked because disposal may come from finalizer threads at the same time as construction elsewhere. The decrement sits inside the `!HasDispose` short-circuit, so a repeated Dispose does not lower the count twice. One thing still needs a look: a constructor that throws after the increment. Its finally block disposes the base object, and I need to confirm that path reaches this dispose branch so the count stays balanced. The "still referenced" throw comes before the decrement, so a refused dispose leaves the count unchanged.

SoVRMLImageTexture needs the same treatment in both its constructors and its dispose. A test should create two textures, set the callback, dispose one, and assert the callback is still set. It should then dispose the second and assert the callback is cleared. Calling Dispose twice must not clear the callback early.